The test `App` constructor accepts an `ownerName` argument that no test seems to need. Every test should use the same phone owner, "Jane". Dropping the unused option keeps the test fixture simple and predictable, and leaves only `sampleRoute` as the setup choice.

Today the `App` test helper's constructor takes `sampleRoute` and `ownerName`, with "Jane" as the default owner. It deletes the saved wamisettings.xml, points `WAMI_PHONE` at the fake phone folder, writes the owner name into the phone's "owner" file, and sets up the Routes directory. It copies the sample harbour route when asked. As far as I can tell, the owner override is unused, so it is a knob no test turns. I'll remove the parameter and write "Jane" directly. That keeps the fixture's identity fixed and its signature narrower. I'm removing the parameter rather than keeping an unused default, because a dead option invites drift.

This file is the only one touched, so I still need to search the project for any test that passes a second argument, or names `ownerName`, to `App`. Any such caller would stop compiling. Positional calls like `new App(false)` keep working unchanged. No behaviour changes for existing default callers, since they already got "Jane".